When the settings screen shows a detail record, the loop that fills the four switch combo boxes and key labels rebuilds those control arrays on every pass. It should build each array once, giving the same displayed result without the repeated work and with clearer code.

Right now, after ShowTable, the method pairs detail.S1–S4 with detail.KeyFunctionS1–S4. Inside the loop it calls SwitchBoxes() and KeyLabels() on each pass and only indexes into the result. Each helper probably builds a new array of the existing controls every time, so one refresh makes eight array allocations where two would do. It also makes the loop read as if the control set could change between passes, and it cannot.

I'll call each helper once before the loop, keep the results in local boxes and labels arrays, and index those. That is simpler than caching the arrays in fields, which would need care about when the controls are created. The loop still runs to functions.Length, so it assumes both helpers return at least four elements, the same assumption as today. A test should show that each combo box's SelectedItem and each label's Text come out the same as before.